Converting between the three "on background" question kinds (drag-and-drop text, dropdown text and fill-in gaps on a background) is unreliable. The converters and the question classes use different names for the same item types. A conversion check can ask for a type that no constructor ever assigns, so the specific conversion never runs, or the code does not build at all. Each of the three kinds should have one item type name, used everywhere, so that converting one into another always takes the dedicated path and keeps the background settings.

In this converter, ConvertToDropdownOnBackgroundQuestion compares source.Type against ItemType.DragAndDropOnBackgroundQuestion and ItemType.FillGapsOnBackgroundQuestion. It also stamps the result with ItemType.DropdownOnBackgroundQuestion. The question classes set different values: DropdownOnBackgroundQuestion assigns ItemType.DropdownOnBackground, FillGapsOnBackgroundQuestion assigns ItemType.FillGapsOnBackground, and DragAndDropOnBackgroundQuestion assigns ItemType.DragAndDropOnBackground. The drag-and-drop converter uses yet another set, including the oddly cased DragDropOnBackGround. With two or three spellings for each concept, either some of these members do not exist on the enum, or the checks never match the Type a constructor sets. In both cases the dedicated conversions are probably dead, and the "as" casts depend on Type and runtime class agreeing.

I am choosing one name per kind: DragDropTextOnBackground, DropdownTextOnBackground and GapsOnBackground. I will apply them in all three converters and in the three constructors together. Adding aliases to the enum would keep the mismatch hidden, so I am not doing that. The ItemType enum itself, and anything that serializes or switches on these values, still needs a look so the old names go away and stored data still maps to the new ones. The drag-and-drop converter copies LineEndpointType from its source, so I am also giving all three background classes LineEndpointType and IsBackgroundScaled. I am moving them from IBackgroundQuestion to IBackgroundWithLinesQuestion and IScalableBackgroundQuestion, and dropping the now-unused Common.Elements using. That converter's interaction Score takes 0f rather than 0M, which requires Score to be a float or double.

Tests should pin down each ordered pair of conversions. Each one should take the dedicated path, return the correct runtime class with the new Type, and keep Background and ShowLines. A pair that is not one of these should fall through to the generic path.